When a closing of books file is imported, the company's basic data stored in its "BasExport" entry is ignored. Each field value in that entry should land in the string field with the same id in the current year's fundamental data. Without this, users must re-enter company details by hand that the file already contains.

Today TBasExportReadEntry is little more than its class object, xo. Its constructor chains FClassParent to TStorageReadEntry's class object, and Create builds a new entry from the index node and metadata. Nothing reads the entry's contents. I want the reading logic in a separate file, next to the similar reader for the accounts-manager-package entry, so I am making both the entry class and xo partial. The other file then adds the constructor and a ReadChildren override. I am also re-pointing xo's base and FClassParent at TStorageReadEntry's class object under its current, unclear name. Create becomes virtual instead of override, probably because that base no longer declares a matching overridable Create. That still needs a check against the other readers.

ReadChildren finds the owning audit document from aInfo and reads the entry's data into a memory stream. It loads the stream as XML and writes each field element's text into the TStrMd that has the same id in the current year's fundamental model. It returns false when there is no document or no data. A missing fundamental model, unknown ids, and non-string targets are skipped without error. The stream is freed in a finally block. A test should check that matching ids are copied, that unknown ids are ignored, and that an entry without data returns false.